Several things on the main menu's weapon and drone screens do not behave as they should. The first time the weapon screen opens, it can miss the refresh it was asked for, so its contents and fight power may be stale. When a gun is equipped, the fight power should count up from the old value to the new one, with the up arrow showing while it counts and hidden once it finishes. The weapon tabs should light only the chosen tab. Dragging across the hero panel's, the weapon screen's and the drone screen's drag areas should turn the hero, the gun and the drone models.

Today WeaponCanvasUI finds its grid item in Start and registers for WEAPONUIREFRESH there. The screen is stored hidden, so Start first runs when the screen is shown for the first time. The refresh request sent as the screen opens arrives before that registration and is lost. The fix is for Start to call Refresh itself once it has registered. ChangeType stores the new type, clears m_weaponID and m_gun, and refreshes, but it never touches the tab buttons, so the highlights stay wherever they were.

For the tabs I plan to loop over wp_change_button_0 to 2 in ChangeType and send SHOW_BUTTON_HIGHLIGHT to each one through vp_TargetEvent<bool>, passing true only when the index equals type − 1. I could reach into each button's HighLight child and set it active directly. Sending the targeted event instead lets the buttons keep control of their own highlight state, which is probably how the rest of the menu already drives highlights.

The drone screen's drag area has nothing that passes drags on. I will add a small MonoBehaviour that implements IBeginDragHandler and IDragHandler. In Start it asks GET_UI_DRONE for the drone UI and keeps its UIDroneController, but only when an object comes back. It then forwards OnBeginDrag and OnDrag to that controller, in the same way the hero area's controller presumably finds the shown hero through SWITCH_ROLE. The hero and gun pieces already exist, but the test host never attaches them. The host's MainCanvas setup needs a DrogController on UIPanel/CharacterBuy/heroModelArea. The GunCamera root needs a UIWeaponController on gunModel so that the weapon screen's drag area can reach it. Whether the drone area's new component is attached in the drone canvas prefab or in the host still needs a look.

The tests should cover each behaviour. For the fight power, I save a five-star gun with ID 1106 and index it, then open the weapon screen. The shown value should match PVP_PublicMethod.GetFightCapital. After I pick the second grid item and equip it, the capital must rise. A tenth of a second later the arrow should be active and the shown number strictly between the old and new values. After five more seconds it should read the new value with the arrow hidden. This also proves that the first-open refresh happens, since the initial value check fails on a stale screen.

For the tabs, I click button 1 and check that button 0 is dark and button 1 lit. Then I click button 2 and check the same pair shift along. For dragging, a helper builds a PointerEventData and calls OnBeginDrag and OnDrag on the area's first MonoBehaviour. That means the drag component must be the first MonoBehaviour on each area. The hero is reached through the character switch screen and LeftButton back to the first hero, whose model is the one present. A drag of −30 should raise its Y angle by 30, and a drone drag of −20 should raise its Y angle by 20.

For the gun I compare rotations with Quaternion.Angle and expect 40 degrees for a drag of −40, so the check does not depend on which axis the gun turns about. Between screens the test goes Back and waits, so each screen starts from the main menu. Every test ends by asserting that the engine logged no errors. That also catches a null controller lookup in the forwarding components.